When the app locks the vault after an unexpected error, the welcome screen should say why. Often it doesn't, because a plain welcome screen without the notice replaces it. Tests also need a way to reach the running app's session host.

Right now the error path in OnFrameworkInitializationCompleted takes the WelcomeViewModel, sets its Notice to the "Something went wrong…" text, and calls navigation.NavigateTo on it straight away. Locking the vault also seems to have its own handler, which posts a navigation to a welcome screen without the notice. Our direct call runs first, and the posted one runs after it and wins, so the user sees the notice-less screen. My fix is to post our navigation through Dispatcher.UIThread.Post as well. Then it goes into the queue behind the lock handler's navigation and lands last. Changing the lock handler to check for a pending notice would tie the two paths together, so I'd rather not.

I also want to keep the container from ConfigureServices in an internal Services property, set only when the app starts. Tests can then reach IVaultSessionHost on the live app. A test should trigger the error lock and check that, once the dispatcher queue is drained, the current screen is a welcome with the notice set.